On a modulation node, the file channel box disappears whenever the node is not in player mode. That shifts the labels beside it out of line with their controls. The box should keep its place in the layout at all times and be usable only when the node's mode picks from the player's files.

Right now DoNodeType syncs cboType to the node's mode: standard shapes, custom waveforms or player files. It then sets cboPlayer.Visible to whether Node.TypeMode.Index equals 2. Hiding the box takes its row out of the layout, and the labels next to it probably assume a fixed row count, so they drift. Rearranging or hiding the labels together with the box would mean coupling more controls to this one mode check. Toggling Enabled instead keeps the row in place and still stops the user from picking a file channel outside player mode, so that is the fix I'm going with. I'm also updating the summary comment to say the box keeps its row.

The null check on cboPlayer stays, since some callers probably pass no player box. Whatever initially hides cboPlayer elsewhere still needs a look, because a box that starts out invisible would never reappear. A test should switch TypeMode across indices 0, 1 and 2. It should check that cboPlayer stays visible, is enabled only at index 2, and that the labels stay aligned throughout.